When songs are queued for download, their numbers are appended to song_u.txt, and the download list is saved to song_c.txt. If a write fails partway, the file can stay open and locked, so later appends fail. Every write to these list files should release the file at once, with the content unchanged.

Each time a song goes into the download grid, the code opens a new StreamWriter on strLocalSongDownLoadPath + "\\song_u.txt" in append mode with Encoding.Default. It writes the song number plus "\r\n" and calls Close. Nothing guards that sequence. If Write throws, the handle stays open until the finalizer runs, and the next append can hit a sharing error. The loop that adds many songs, with int_Count capped against 500, makes this worse because it opens the file once per song. I could wrap each writer in a using block, but File.AppendAllText opens, writes and closes in one call, so the handle is always released.

One difference is encoding. AppendAllText without an encoding argument writes UTF-8, not Encoding.Default. songNo and strSongNo are probably plain digits, so the bytes should be the same, but I should confirm that before relying on it.

The song_c.txt write gets the same cleanup. Its content probably includes song names, so there I encode with Encoding.Default myself and write the bytes to keep the existing encoding.

A test should check three things. Repeated adds each append exactly one CRLF-terminated line without disturbing earlier lines. The file is not locked afterwards. Whatever reads song_u.txt still parses it.